The exploration porch dialog and the item-set dialog hard-code the shape of the reserved-item grid. They assume three reserve sets with three items each, and they look up the porch dialog by the raw index 4. These sizes already live in shared constants. If the limits ever change, the icons would be drawn from the wrong slots, or the Remove button would check the wrong entry. The dialog code should follow the shared reserve and item limits, and it should name the porch dialog by its enum value, so it stays correct when those values change.

In the TANSAKU_PORCH case, DialogManager loops i and j from 0 to 3. For each pair it finds "TansakuSet{i+1}/Item{j+1}Button/Icon" under baseDailog[4] and reads UmaManager.saveData.umaAction.reserveItem[i * 3 + j] to choose the icon sprite. The item-set path decides whether to show removeButton by reading reserveItem[setReserveId * 3 + setItemId]. So the literal 3 means two different things: the number of reserve sets and the number of items per set. The flat index also depends on the stride being the items-per-set count. The same case already activates the dialog with baseDailog[(int)BASE_DIALOG.TANSAKU_PORCH], yet the child lookup uses a bare 4. Those two can drift apart.

My plan is to use UMA_CONST.ACTION_RESERVE_MAX as the outer bound and UMA_CONST.ACTION_ITEM_MAX as the inner bound and as the stride. The stride has to be ACTION_ITEM_MAX in both the porch loop and the Remove-button check. If one place changes and the other doesn't, the dialog shows one slot and edits another. I also replace the 4 with the enum cast so the lookup matches the activation line. One shared stride helper would be tidier, but only these few spots use the flat index here, so inlining the constants is enough. Other files that index reserveItem probably use the same layout, and I should grep for other `* 3 +` uses.

Edge cases: reserveItem must hold at least RESERVE_MAX × ITEM_MAX entries, or the loop goes out of range. The prefab must also have a matching TansakuSetN/ItemMButton child for every index, or Find returns null. With the current values of three and three, behaviour should not change. A test should check that each grid cell shows the icon for its flat slot, and that Remove appears only when that same slot is non-zero.